The game tests do not check two behaviours. An enemy that has been shot should stay where it is, at (0, 0, 10), before it disappears. A patrolling enemy placed away from its patrol destination should walk toward it at a steady, predictable rate. Adding a second player is also done by hand inside one test. The example script interpreter should accept a "join" command, so scripts and tests can bring in a remote player the same way they click or wait.

The kill test shoots enemies and checks the score text. It checks that the dead enemy later disappears from the output and from `EnemyManager.GetEnemy`. It never checks where that enemy is in between, so a dead enemy that keeps moving would go unnoticed. I will assert that `enemies[0].transform.position` is exactly (0, 0, 10) right after the "wait 0.7", "click Shoot" step, before the "wait 1.5" that removes it. The patrol test takes the first enemy that has a `NavMeshAgent` and only checks that its destination eventually changes. Before that part, I will move the agent 10 units along x from its destination and run "wait 1". Then I will compare the remaining offset as a string, "(6.5, 0.0, 0.0)". The string form is Vector3's rounded `ToString`, which makes the comparison stable against tiny float drift. The agent should then have covered 3.5 units in that second, probably its configured speed. Any change to the agent's speed, acceleration or path will break this value.

The remote-player test currently instantiates `NetworkManager.singleton.playerPrefab` and calls `NetworkServer.Spawn` itself. I am moving that into the script helper as a "join" word that does the same spawn. The test then becomes `Do("join", "wait 0.1")`. Because the test no longer holds a reference to the spawned object, it finds it among `FindObjectsOfType<Player>()` as the single one that is not `isLocalPlayer`. `Single` also checks that exactly one remote player exists after the join. The remaining assertions on the name, the disabled `PlayerController` and `PlayerShoot`, and the inactive child stay as they are.